The DTO setters raise PropertyChanged through a static holder class named `pd`. That name tells a reader nothing, and it breaks the usual C# naming rules. Setters should reference the shared cached event args under a clear, descriptive class name, so the DTO code is easier to read and maintain.

Each DTO setter checks for an unchanged value and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a cached PropertyChangedEventArgs from the internal static class `pd`. In this file that covers id, vorname, nachname and image. Both name setters also notify formattedName, because it is built from both name parts. The caching itself is worth keeping, since it avoids allocating new event args on every set. The problem is only the cryptic, lowercase class name. I'll rename the class to PropertyChangedArgs rather than switching to string-based calls, and leave the field names and the formattedName notifications as they are.

The rename has to reach every caller: this file, the DTO holding benutzername and user, and the one holding Error, Likes and IsLiked. Other files probably reference `pd` too, so I'll let the compiler find any I miss. Behaviour should not change. A test should set vorname and nachname and assert that both formattedName and the property's own name are raised, in that order.